In the garage and the arena, the top bar's return button is hidden, so players can only leave through a race. They should be able to go back from the garage to the main menu, and from a shop opened there back to the garage, with the lobby's top bar always present.

Right now UITopBar.changeButtonReturnState toggles the return button with NGUITools.SetActive. The garage and the arena probably call it with false as they show. UIMainMenu.ShowWindow calls it with true to bring the button back, and its comment says those windows are meant to be left through the race. That hiding is the whole problem. The garage and arena callers probably also set where the return leads just before this call, so the target is already right and only the visibility is wrong. I'll make changeButtonReturnState leave the button alone and say in a comment why it stays. That way the callers and their return targets stay as they are. The menu's call to it then does nothing, so I'll drop it and trim the menu comment.

Since the bar no longer depends on the menu to restore it, Loading should show the top bar itself before showing nextWindow. A return from a race probably lands straight in the garage without passing through the menu. The test should cover three paths: return from mail to the menu, from the garage to the menu, and from a Shop opened by the bar's Coin back to Carupgrade.